The pending-deliveries list for a product reads from a separate EntregaPendiente table with an "entregado" flag. Nothing keeps that table in step with real sales and shipments, so it can show stale or missing entries. The list should be derived from actual data. It should cover remisiones (sales notes) not yet delivered and not cancelled, and it should cover shipments that are in progress. Each entry gives quantity and date, oldest first, and the return type stays the same.

Right now `entregasPendientes` selects from EntregaPendiente where `entregado = 0`, ordered by `fecha`. That table only holds whatever someone inserted into it. The existing test even seeds it by hand. I want the answer computed from Remision, ProductoRemision, FlujoRemision, Envio and ProductoEnvio, still mapped onto `EntregaPendiente` through the columns idProducto, idRemision, cantidad and fecha. A remision line counts as pending under these conditions: it has a real `consecutivo > 0`, it is not `EstatusVentas.CANCELADA`, and the latest FlujoRemision entry of type `TipoElemento.REMISION` (highest `numeroViaje`) is not `FlujoPedido.ENTREGADO`. I use `<=>` so that a remision with no flow row still counts as pending. It also needs no non-cancelled Envio for that product, because once a shipment exists the shipment row takes over. Shipment rows are pending while their estatus is not ENTREGADO and not in the cancelled set. The set holds both `FlujoPedido.Cancelado` and `FlujoPedido.CANCELADO`, since both spellings probably occur. A UNION ALL with a final ORDER BY fecha keeps the ordering.

For the test I plan three remisiones with quantities 3, 5 and 7. The second is marked ENTREGADO and the third gets an ENVIADO envío of 2. I expect the result to be [3, 2]. After `cambiarEstatusEntregado`, only the first remision should remain.